When locks are read back from the repository, the child lock entries come out wrong. Every server is given the same fixed number of child entries, not its own count. Children then get attached to the wrong server, or the read runs past the stored child data. Each server should get exactly its own stored child locks, so that restored lock policies match what was saved.

Inside the per-server loop, the child loop runs childObjectTypeCount times for every server. It reads from childObjectTypeProperty at childLockPointer, and that pointer is never reset. So the total read is the number of servers times childObjectTypeCount. That is only correct when one server exists or no child entries are stored, and even then only by accident. The data probably stores a per-server child count in childObjectCountProperty. I loop that many times for server i, which makes each server take the slice of children that follows the slices of earlier servers. Keeping the shared, non-reset childLockPointer is then correct as it stands.

If there are fewer count entries than servers (i >= childObjectCount), I use zero children for that server rather than reading out of range. The comment above the loop has to be rewritten to describe the new behaviour. A test should store several servers with different child counts, including zero, and check that each server gets exactly its own children in order. It should also cover a server index beyond childObjectCount and check that this server gets no children.